The 64-bit registry helpers take a hive argument, but both the read and the write always open the key under HKEY_LOCAL_MACHINE, whatever hive is passed. A caller asking for a value under the current user gets or changes the machine's value instead. The helpers should read and write the hive they are given, and the tests should prove it.

Right now GetRegKey64 and SetRegKey64 both accept a hive as inHive. Each then calls RegOpenKeyEx with RegHive.MY_HKEY_LOCAL_MACHINE hard-coded, so the argument is ignored. The existing tests pass only because they use the local machine hive, which hides the bug. The fix is to pass inHive straight to RegOpenKeyEx in both places. I don't want a mapping or a special case per hive, because RegOpenKeyEx already takes the predefined handle. The QueryValue/SetValue rights and the view flag stay as they are. Behaviour when the key is missing also stays as it is: the read returns an empty string and the write returns false, because RegOpenKeyEx does not create keys.

For the test, I create the same key path under Registry.CurrentUser and set "Name" to a value that differs from the machine copy. I check that GetRegKey64 with MY_HKEY_CURRENT_USER returns the user value. I also check that SetRegKey64 on the user hive changes what Registry.CurrentUser reports. Then I read the machine hive again to confirm it still holds its own value, which shows the two hives are no longer mixed up. Cleanup has to delete the CurrentUser subtree as well, so reruns start clean.